The scripted test driver has three gaps. A "wait" or "tap" whose number is missing or malformed throws and takes the whole session down instead of being treated as a bad command. Objects whose collider is switched off are still listed with their tag and screen position, so a coin already flying away after a tap still looks tappable. And "show" says nothing about sounds. The driver should survive bad numbers, list only objects that can really be tapped, and report each audio source's clip and whether it is muted.

Right now `Number` wraps `float.Parse` with the invariant culture, and both "wait" and "tap" call it directly. A missing argument means a null string, which makes `float.Parse` throw. A non-numeric one throws a format error. Either way the exception escapes the command loop. "tap" also needs two numbers, so a line with only one coordinate fails the same way. I want `Number` to return a nullable float from `float.TryParse` with `NumberStyles.Float`. Each case then matches only when its numbers parse, using a `when` guard with pattern variables. A malformed "wait" or "tap" then drops through the switch like any other unmatched command. I still need to check what that path prints, so the script gets a clear message and no crash. Inside the guard the values are also non-null, with no second parse.

In the line builder, an object gets its tag and screen point when it has a collider, a real tag, is active in the hierarchy, and a main camera exists. It ignores `k.enabled`. A coin that has been tapped probably turns its collider off while it flies, yet it still shows up as a target. That is why the home test's coin count should fall from 2 to 1 after the tap. Adding `k.enabled` to that condition fixes it.

For sound, I'll append the `AudioSource` clip name, or "none" when there is no clip, plus "muted" when it is muted. This goes next to the existing label, texture and input details. Tests should cover the lower coin count and the player-reset runner test. A "wait" with a bad number should also return without throwing.